The exam views still call the old proxy entry points for the paper list, the answer history and the question draft, while the proxy's own fetchers for these are private and cannot be reached from those views. The views should load papers, history and drafts through the proxy's current fetchers, so there is one path to keep correct.

The proxy already has GetExamPaperListInfo, QueryAllExamHistory and GetExamPapperDraft, but all three are private. The exam list view and the paper entry code instead go through GetPaperList, GetExamHistoryAnswer and GetQuestionDraft. The fix is to make the three fetchers public and point those callers at them. Wrapping them in new public methods would only add another layer of indirection. The semantics the callers depend on are stated in the comments. The paper list is cleared before the request, so a failure leaves it empty and returns false. The history is rebuilt on every call, so units that have no submissions get no key at all. The draft call skips the cache.

GetHistoryAnswerDraft reads list[0] after the ContainsKey check, so the history fetcher must never store an empty list for a unit. GetLatestExamPaper still calls GetPaperList, so I need to check whether that method still populates the same list. A test should check three things: a failed request returns false and leaves an empty list, units with no submissions have no entry in historyAnswerDic, and the draft is fetched again on each call.